The test local server only serves bundles and reports one total request count. Tests now need it to answer other addresses the game contacts, such as the what's-new image, and to say which paths were hit. The bundle-cache test should count only music bundle fetches.

Today the test server answers every path with a zip bundle holding one blank clip, or a 404 when the last path segment equals the `Missing` name. It keeps a single `Requests` counter. The cache test compares that total before and after a restart. Once the game on boot also asks the same server for things like the what's-new image, that total picks up traffic that has nothing to do with bundles. The test would then fail even when nothing is downloaded again.

So the server becomes a general local server. It records each request's absolute path, takes an optional responder with a bundle default that 404s the what's-new path, and sets the server URL for the game. The old `Missing` field and `Url` property go away, and callers like the audio test switch to the new type. The cache test should count paths ending in "music" before and after the restart and require the two counts to be equal. I read `Paths` on the test thread while requests still arrive on the server thread, and I should probably lock on it there too.